The using directives at the top of the CScreen partial class file, and of other files in the CA.Main area, import many namespaces that nothing in the file uses. They clutter the headers and hide the file's real dependencies. The directive lists should import only what the code needs, with behaviour unchanged.

The CScreen partial class file imports a long list of namespaces that its code probably never touches: CA.Activity_Log.*, CA.Assist, CA.CATracing, CA.ClientEngine.*, CA.DataServices, CA.Function_Key, CA.Functionlist, CA.ISearch, CA.License, CA.MasterData, CA.OpenIntfServices and CACommonServ. The other partial files and related CA.Main sources carry the same kind of build-up. This is a cleanup that applies across the whole area. I am trimming each file's directive list, not putting in a shared global set, because the project's language version may not support global usings.

I keep every directive whose types the code still names, such as AxWMPLib, CA.Chat, CA.Ldap, LdapCommunicationsHelper and Microsoft.Win32. The edge cases are extension methods and attribute types, since these are used without naming a type, so a namespace that looks unused may still be needed. Two namespaces might also both define a type with the same simple name. Removing one of them can quietly change which type a name resolves to. A clean build with no new errors or ambiguity warnings is the test. Behaviour should not change at all.